In the port setup code, the variable holding the split list of available serial port names has a vague name, tempStrArr. That makes the handler harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

When args.parameterValue is non-null, the handler splits its string form on commas into tempStrArr. When the array is non-null and non-empty, it clears listBoxExistingPorts and makes a SerialPortNoParameter for each entry. The name tempStrArr only describes the type, not the contents, which are serial port names. I'm renaming it to portNames rather than restructuring the logic, because the aim is readability with behaviour left exactly as it is.

The edge cases stay the same. A null parameterValue leaves the array null and skips the block. An empty string still yields one empty name, because Split never returns an empty array. That makes the Length > 0 check redundant when the value is non-null, but I'm keeping it to avoid a behaviour change. The variable is local, so only its declaration, assignment, condition and foreach loop change. Similar local renames are happening elsewhere in the codebase in the same spirit. For tests, checking that "PortA,PortB" produces two ports and an empty string produces one empty-named port is enough to confirm nothing shifted.